The GUI code names the centred anchor in several different ways. Some calls pass GameKit.Anchor.Centre, some Anchor.Mid, some Anchor.Center, some MIDDLE_CENTER and some MiddCenter. In this class, the glow, icon and masked book buttons all use Centre. The anchor enum now has a single centred member, CenterCenter, and that is the name callers must use. Every place that centres a GameKit object, including the book item, needs to use it. The callers should then agree on one spelling and stop depending on names that no longer exist.

MainMenuBookItem centres everything it builds. CreateGlow and CreateIcon pass GameKit.Anchor.Centre to GameKitChild.CreateMobileObject. The button helper passes the same value to every CreateMobileDicedObject call, on both the normal and the pressed texture, and on both sides of the maskTexture null check. That makes four diced calls and two plain ones, all asking for the centred anchor under the name Centre.

The other callers in the project spell this anchor in several ways: Centre, Anchor.Mid, Anchor.Center, MIDDLE_CENTER and MiddCenter. They clearly mean the same centred anchor, and the enum is settling on CenterCenter. Once the old names go away, this file will probably fail to compile on all six calls. The fix is to pass GameKit.Anchor.CenterCenter everywhere.

I will keep the fully qualified GameKit.Anchor form, as this file already does, so nothing here depends on the using directive. Other files are moving from "using GameKit" to "using static GameKit". That suggests GameKit is being treated as a type whose members are imported, not as a namespace. With that change, a short Anchor.Mid would probably resolve differently, so qualifying the name fully avoids any ambiguity. I could add a shim that keeps Centre as an alias, but that would keep the inconsistency alive, which is what this work is meant to end. The masked and unmasked branches must both change: if only one did, the build would still break. The width, height and mask arguments stay as they are.

Several other files need the same rename. AlertOffer, AlertOpenBookItem, SuperBonusWindow, AlertConnectionError, AlertContinue, MainMenuDot, BuyCoinsGlow and PopUpManager all have calls to update. I should also grep the wider codebase for any leftover Centre, Mid, Center, MiddCenter or MIDDLE_CENTER. There is no behaviour to test beyond a clean build. A quick visual check is still worthwhile: glow, icon and the book buttons should stay centred on their parent, and the hover object should still line up over the normal object.